The LevelManager no longer compiles because it compares against GlobalValue.GameMode.classicMode, and the mode enum now calls that member classic. The game-over cleanup has to use the current names, so the project builds and the right board is destroyed when a game ends.

When a game ends, LevelManager writes 0 under InitNumManager.Instance.currentGameType, which marks that no game in progress is saved. It then checks GlobalValue.gameMode. If that is classicMode, it destroys the "ClassicMode" object; otherwise it destroys "AdvanceMode". Other code already sets and compares GameMode.classic and GameMode.advance, and uses GameDiffculty.easy where it used to use Simple. That tells me the enum members were renamed and this reference was left behind, which breaks the build.

The fix is to point the comparison at GameMode.classic. I keep the else branch as it is, because every non-classic mode still maps to "AdvanceMode". I don't want to add a new check here, since that would change behaviour for any other mode. Any remaining uses of classicMode, advanceMode or Simple elsewhere still need a search. A test should finish a classic game and an advance game, then check that the matching named board is gone and that the saved-progress key reads 0.